The skill controller no longer builds against the reworked card model. The `Card` enums (card types, placed types, skill types, stat filters) and several card-manager and session methods now use different names and signatures, and the rest of the project has already moved over. Every reference in this part of `all_SkillController` needs to match the current model. Behaviour must stay the same: Ex-gauge reset, gear-card draws into the hand, moving cards between lines, and filtering live battlefield cards. Until then the project does not compile and no match can run.

This part of `all_SkillController` still uses the old vocabulary. It checks `Card.CardSkillType.Ex_Skill` to decide whether a finished skill should reset the unit's gauge. It draws gear cards with `Card.CardType.Skill` and `Card.PlacedType.InHand`. It flips `Unit` and `WoUnit` when a card changes line. It stamps moved cards with `PlacedType.Battlefield`. It filters living cards by `FilterTypes.Health`. The surrounding code now uses the new names: `match_CardBattlefield` reads `GAUGEMETER` and compares against `PlacedType.Invalid` and `Summoned`, `match_CardHand` uses `HP`, `DMG` and `COST`, and the other partial of this class calls `GetCard` with a placed type, a null and a bool. So this file has to follow.

The mapping is mostly one to one. The Ex skill slot is now `CardSkillType.Support`. A hand card is `CardType.HandCard`, and the placed type for a card that is not on the field is `PlacedType.Invalid`. `match_CardHand` sets a card up the same way, and `match_CardBattlefield` treats `Invalid` as "skip placement events", which matches the old `InHand` meaning. For a card recreated or moved between lines I use `PlacedType.Moved` rather than `Placed` or `Summoned`. `Summoned` would fire `UnitSummoned` in `match_CardBattlefield`, and a line swap must not count as a summon. The line flip becomes `Attacker` and `Supporter`, keeping the rule that anything other than an attacker becomes an attacker. Health filtering becomes `FilterTypes.HP`. The comments about the Ex skill and about Unit and WoUnit can stay, because they still describe the behaviour.

Some API shapes changed as well. `GetGearCardsByFaction` now wants a `Card.Faction`, so I cast `getCardFaction` explicitly instead of changing the player controller's faction type. That keeps the change local to this file. The cast is only correct if the underlying values line up, so I should check that the player's `currentFaction` values match `Card.Faction` one for one. For hand draws, `GetCard` now takes a fifth argument, and I pass `null` for it. `ReorderHandFromLogic` takes a caller tag, probably for tracing, and I pass "SkillCtl". The `onEvent` delegate declared here looks unused now, so I drop it. I still need to search the project to confirm nothing subscribes through it.

The edge cases keep their current behaviour. The two gear draws are independent, so both can be the same card. Each draw is still guarded by `listOfCardsInHand.Count < maxCardsInHand`, so a nearly full hand takes only one card. An empty pool still throws at the index pick, and this change does not alter that. The gauge reset still happens only when the finished skill's ID equals the unit's own Support skill ID. A unit that has a Support skill but ran some other skill keeps its gauge.

Elsewhere, the other partial of `all_SkillController` already has its `GetCard` calls updated. Any remaining callers of the old enum members or of the old `ReorderHandFromLogic` and `GetCard` signatures in files I have not touched will fail to compile, so a full build is the real check. The mutant-summon filter in the other partial now compares `SpellCard` twice. That should get a look, but it is not part of this file.

A test should pin down four things. After a card moves lines, an `Attacker` becomes a `Supporter` and the reverse, and the destination's placed type is `Moved` with no `UnitSummoned` event raised. The gauge resets only when the finished skill's ID matches the card's Support skill. A gear draw with one free hand slot adds exactly one `match_CardHand`. The live-card lists include only cards whose `HP` is above zero.